In saveOutputMgr, the two local variables that hold the output keys for a final return are named 専従者給与x and 専従者給与y ("dedicated family employee salary"). They actually hold the key for the real-estate income amount copied from the secondary output manager and the key for whether the 650,000-yen blue-return special deduction is taken. The comments repeat the same wrong description. Anyone reading or changing this method is misled about what gets written where. The names and comments should describe what the keys really are, and behavior must stay exactly the same.

Today saveOutputMgr declares two ints, 専従者給与x and 専従者給与y, both starting at 0. For a 確定申告 by a non-real-estate office, it fills them from PsDataIdDef. The y variable gets B_Ippan_UseSPKojo or B_Nogyo_UseSPKojo, and the x variable gets B_Ippan_Kojo_01 or B_Nogyo_Kojo_01. The x key then receives B_Fudosan_Soneki_Amount_21 from outputMgrSub when IsFudosanKengyo holds, with null turned into 0.0. The y key receives a boolean saying whether 青色申告特別控除_65万円の equals the option to take the 65万円 deduction. Nothing here relates to dedicated-family-employee salary, so the names and the block comment are simply wrong.

I'll rename them to 不動産所得金額ID and 特別控除適用ID. Those names say both what each key holds and that it is an ID. I'll also rewrite the block comment to talk about the real-estate income and special-deduction keys. The comment that warns the value lands on key 0 when IsFudosanKengyo holds but the office is neither general nor agriculture stays, naming the new variable. The same fall-through also leaves 特別控除適用ID at 0, so the SetBoolean call writes to key 0 too. That comment only mentions the amount key, so whether to extend it is worth a look. I'm not changing that behavior in this pass, because the point is a rename with identical output. I could restructure the branches to avoid the zero key, but that would mix a behavioral change into what should be a pure readability fix.

Both variables are locals, so nothing outside the method refers to them and no other file needs updating. I only need to make sure every use inside the method is renamed: the declarations, both branch assignments, the SetDouble call, the SetBoolean call and the comment.

Since behavior is unchanged, existing tests for saveOutputMgr should pass untouched. If coverage is thin, a test should pin down a few cases. For general and agricultural offices with real-estate side business, the secondary B_Fudosan_Soneki_Amount_21 value, or 0 when it is missing, lands on the respective Kojo_01 key. The UseSPKojo boolean tracks the 65万円 choice. Neither key is written for a real-estate office or for a non-final return.